The engine tests do not check that the demo list's verb forms are built from the endings, pronouns and auxiliaries in the resource strings (str101–str113) that loading a list reads. A wrong or missing resource string could therefore corrupt the displayed Latin or English without any test failing. We want coverage of this across several tenses, voices and moods.

The existing EngineTests start the program and load the demo through UI.Run. Nothing yet checks the exact "Latin / English" text that Form gives for a given verb and its tense, voice, mood and person indices. Loading a list probably pulls the endings and English pieces from resources str101 to str113. If one of those resources changes or goes unread, the output breaks quietly. I want to pin literal expected strings for verb 1, the demo's amo. I'll pick forms that use different resource pieces: a perfect active plural, a present passive second plural, a future infinitive with esse, and a pluperfect subjunctive second singular with "might have".

I'll add a plain Fact that follows the existing StartProgram and LoadDemo pattern, with no extra setup. The index meanings come from Form's signature, so I still need to check each tuple against what the program actually displays. Otherwise the assertions would be right by accident or wrong from the start. The test should pin both halves of each string, the Latin and the pronoun with its auxiliary, since both come from the resources.